Enemies take too many hits to kill, and a big hit doesn't finish them. Today a hit that would bring an enemy to zero or below only lowers its health, and it dies on the following hit. The player health code has the same extra-hit behaviour. Also, when an enemy is hit twice in quick succession, its drag can end up stuck at the knockback value instead of going back to normal. A lethal hit should kill at once, and enemy movement should recover properly after knockback.

In EnemyHealth the death check runs before health is subtracted and only looks at currenthealth <= 1. So any hit on an enemy above 1 health just subtracts, even when Damage exceeds what is left. Health then drops to zero or below, and the enemy only dies on the next hit. I'm adding currenthealth <= Damage to the same condition so a hit at least as large as the remaining health calls Die() straight away. A hit that leaves exactly 1 still leaves the enemy alive, and the comment needs rewording to match. The player's Health class uses the same check and gets the same fix. With 5 health and 1 damage, that still takes four hits to reach 1 and a fifth to kill, and its comment example needs updating.

The second problem is in Hurt. It saves rb.drag into a local just before setting drag to 2. If a second hit lands within HitPauseTime, the new coroutine records 2 as the "old" drag and restores that, so the enemy keeps high drag permanently. I'd rather capture the drag once in Start as a field than try to cancel or guard against overlapping coroutines. Knockback always restores the enemy's starting drag, whatever the overlap. This assumes nothing else changes drag at runtime, which is probably true but needs a look.

Tests should pin down three things. Overkill damage kills on that hit. A hit leaving exactly 1 health does not kill. Two overlapping hits leave drag at its initial value.